Email source names are validated too strictly. The IMAP source only accepts names shaped like "email_source_" followed by digits. The POP3 source rejects capital letters. The Exchange source rejects "@" and ".", so a mailbox address can't serve as its name. Users want readable names such as "Dovecot inbox", "Dovecot POP3" or "me@example.com", and today those sources refuse to run. Each source type should accept such names, and the host-level tests should prove that sources with realistic names still queue, list, move and delete mail.

The name checks in the three sources' CheckThatWeHaveTheEssentialParametersSpecific methods each reject ordinary names.
- One requires "^email_source_\d+$". That is probably the IMAP source, since its test is named "email_source_811".
- One allows only lowercase letters, digits, spaces, underscores and hyphens, up to 100 characters. That is probably the POP source, since its test name "pop3 source" is lowercase.
- The Exchange check requires a leading letter, followed only by letters, digits, spaces, underscores and hyphens.

The tests in HostsSourceTests were written to satisfy these patterns, so they hide the problem. I am relaxing each pattern as little as the readable names need, rather than sharing one rule across all sources:
- The IMAP check only needs the name to contain a non-whitespace character.
- The POP pattern gains uppercase letters and keeps its 1–100 length bound.
- The Exchange pattern gains "." and "@" and keeps the leading-letter rule.

The rules stay different on purpose. A POP name still can't hold dots, and an Exchange name still can't start with a digit. An IMAP name can now contain almost anything except being blank. I am not trying to unify these here.

The tests should pin down that each source passes its own check with a realistic name:
- "Dovecot inbox" for the IMAP test against Dovecot.
- "Dovecot POP3", with capitals, a digit and a space, for the POP test.
- "me@example.com" for the Exchange source backed by a local folder, which matches the user_name "me".

The check probably runs when the source is configured or first checks for mail. If so, the existing assertions that mail is queued, listed, moved or deleted show the new names are accepted all the way through. The ids and the actions in these tests stay as they are.